When an ROI is exported, its description goes straight into the subfolder name, and channel labels go straight into the file names. A description or label holding a backslash, colon or other character that is not allowed in a path breaks the export or scatters files into unexpected folders. Each ROI should get exactly one subfolder and each channel one valid file, whatever the text.

Today GetExportSubFolderName builds "folder\ROI007_Tumor" by pasting roi.Description in unchanged. Its own comment notes that the description is used as is for the folder and goes through ValidateFileName only for the file name. The per-channel file name in the export loop is also built raw, from GetChannelIDforExport plus either the channel label or, when the label is empty, the channel ID again. So a description like "A/B" or "Tumor: edge" turns into a nested path or an invalid one, and File APIs throw or write somewhere else. A label with such characters breaks the channel file the same way.

The fix is to run Validation.ValidateFileName on the folder segment "ROIxxx_description" only, not on the whole path. Validating the whole path would probably mangle the parent folder's own separators and drive colon. For the channel file, I validate the "channelID_label" part and append Extension afterwards, so the ".ome.tiff" suffix itself is not touched. GetExportfilePathWithoutExtension takes the subfolder from this method, so it should get the cleaned name, but I should check that every caller builds paths from GetExportSubFolderName. A test should check that a description containing a backslash still yields a single folder directly under Folder, and that a label with an illegal character gives one file inside that folder.